When the save-data location is moved to a new folder, we need a guarantee that only data under Subjects and Libraries goes with it. A .sdf file kept in another folder, such as a user's 控え backup folder, must stay where it was. Nothing checks this today, so a regression could quietly take or lose a user's other files.

OriginalMoveClass takes a source and a destination folder. StartOrgMoveFile starts the move in the background, and RunWorkerCompletedEvent fires when it finishes. The nearby test already checks that a file under Subjects no longer exists at the source after the move. It does not check the other side: that a .sdf file outside Subjects and Libraries is left alone. I don't want to assume how the class picks its files. If it searches the whole source tree by extension, it would probably take stray backups too. A test is the cheapest way to lock in the intended behaviour.

The new test builds Subjects, Libraries and a sibling 控え folder under a fresh folder from TestEnvironment, each relevant one holding a small .sdf. It waits on a ManualResetEvent set by the completion event, and fails if the move takes longer than 20000 ms, so a hang can't stall the suite. Then it checks that Subjects/r1.sdf arrived at the destination and that 控え/r0.sdf is still at the source. Libraries stays empty, which also covers an empty folder being handled. No production code changes unless this test fails.